The laser shark boss intro code is hard to read because of terse local names: `f` holds the camera focus height, and a throwaway `pos` temporary holds the ship position. The intro should read clearly for whoever maintains it, while behaving exactly as it does now.

In the intro pan, `actionFactor` steps toward 1 at 0.003 per step, scaled by `manager.tStep`. A float named `f` is eased from `camOrigY` toward 12 and passed to `manager.FocusPoint.SetFocusTarget` with 0.1. Once `actionFactor` passes 0.05, the ship's y is eased from -15 upward using `FindMidFactor`. That y is wrapped in a `Vector2 pos` that exists only to be handed to `ship.SetPos`. The name `pos` is also misleading, since elsewhere in this codebase `pos` usually means an object's own gameplay position.

I am renaming `f` to `focusY` and passing the new vector straight into `SetPos`. This matches the naming cleanup going on in the enemy classes. The arithmetic, the thresholds (0.05 and 0.1) and the call order all stay the same, so the intro should look identical. No new test is needed beyond checking that the project still compiles and the intro still plays as before.